The warehouse (stock) base-setting service in CarpaServer.WMS.BaseSetting calls the WMS helper as plain `WmsUtils`. With more WMS code arriving under the CarpaServer.WMS namespace, that name can resolve ambiguously or to the wrong class. These calls must keep reaching the existing transfer helpers, unchanged in behaviour.

Right now the stock service opens a DbHelper from AppUtils.CreateDbHelper() and hands it to three calls on an unqualified `WmsUtils`. GetStockInfo(db, type) reads the warehouse info, SaveStock(db, list) saves it, and QueryLocaltionBaseInfo(db, 1, type) runs the location lookup. The product service next to it does the same, with GetPtypeSKUInfo, SavePtype and QueryLocaltionBaseInfo(db, 6, type). Other WMS code is landing under CarpaServer.WMS, so a bare `WmsUtils` probably becomes ambiguous or binds to a different class. The intended target is the helper in the WmsTransfer namespace.

I qualify each call as WmsTransfer.WmsUtils, both here and in the product service. A file-level using alias would also work, but it hides which helper is meant. Spelling it out at each call is explicit, and there are only a few calls. The arguments stay as they are, including the literal baseType 1, which the new enum comment documents as warehouse. Other callers of WmsUtils still need a look. A build check and a call test should confirm that each method reaches the WmsTransfer helper with the same arguments.